The startup flow does not build against the current program interfaces in EMat.AllPrograms. It still asks the class repository for the version-upgrade program under its old MELVONIA interface name, while the programs now carry EMat names, such as the version-upgrade and print-footer programs. The file also imports KMPRuntime namespaces it no longer uses. The startup code should resolve and run the database version change through the current interface, with the same arguments and behaviour, so the project compiles and the version check still runs at startup.

Today the startup code keeps a field ProgZmiana_WERSJI_BAZ_MELVONIA typed as EMat.AllPrograms.IZmiana_WERSJI_BAZ_MELVONIA. After the TEMP path and operating system are read from ProgDaj_sciezke_TEMP_System_PROC, it fetches that program with ClassRepository.Repository.Provide and calls Run with v_Czy_OK_WERSJA and parent.P_PROGRAM. The program code is passed in and read back afterwards, because the version step may change it. Across the code base the program interfaces are being moved to their current names, for example IStopka_wydruku_MELVONIA_PROC to IStopka_wydruku_EMAT_PROC, INothing to IiNic and IDeleteRowRunner to IiKasuj_ROB. So this reference probably points at a type that no longer matches what the repository provides.

I will change both the field type and the Provide type argument to IZmiana_WERSJI_BAZ_EMAT and leave the field name as it is. The other files take the same approach: ProgStopka_wydruku_MELVONIA_PROC keeps its name with the new type. Renaming the field would spread into every use for no behavioural gain, and keeping the name keeps the call sites tied to the old flow lines. The Run arguments and the read-back of P_PROGRAM stay exactly as they are. I still need to check that the EMAT interface has the same Run signature, so v_Czy_OK_WERSJA and P_PROGRAM are still passed and written back the same way. I also need to confirm the repository has an implementation registered for it.

In the same pass I will drop the unused KMPRuntime.Controls and KMPRuntime.Custom.Events imports, after a build confirms nothing depends on them. A test should pin down that startup resolves the version-change program through the new interface. It should also check that a changed program code returned from the step reaches parent.P_PROGRAM.